The skill bar's tab buttons in the idle town do nothing yet, so a player cannot switch between the magic, hero, troop and economy skill tabs. A locked tab should show its required-level notice, and an open tab should list its skills.

The skill bar's tab buttons need handlers they can be wired to. I'm adding one small method per tab on Total_Scroll_Manager, next to the item and shop tab handlers. Each one calls SkillTreeManager.instance.Change_Skill_Tab with the matching Game_Ui_Controller.SKILL_TAB value: magic, hero, unit team and economy. The level gate for the hero and troop tabs, which shows the low-level notice instead, probably already lives in Change_Skill_Tab. Leaving it there is better than repeating the check in each handler. It still needs a look to confirm.

The test starts from a fresh idle town and opens the skills. It records the magic render, then clicks the hero tab. At that starting level it expects the popup in SKILL_TAB_OPEN_LOW_LEVEL mode, which it dismisses with OK. It then clicks economy and asserts three things: the screen differs from the magic render, the state is VIEW_SKILL_PRODUCE_SELECT, and no engine exceptions were raised.